The parameterization screen for a connected device is fragile. If the sensor returns a raw value that cannot be decoded, loading the device parameters fails outright instead of continuing with the parameters that can be read. Condition parameters are sometimes listed twice in a menu. The overview page crashes when the device has no overview tiles, no menu condition values, or a menu without a custom control. Sensor-backed edit entries can be left without a device parameter when no reading exists. Validations can also run at the same moment parameters are being read. The screen should load and stay usable in all of these cases.

Right now, while loading parameters, I loop over exchangeDtos and call _serviceIoddParameters.GetParameterByRawValue for each one, passing ParamIndex, HexValue and the vendor, device and product ids. Nothing catches an exception from that call. One malformed or unexpected hex value therefore stops the whole loop, and GetParameterEditEntriesByDeviceAndParameters is never reached. I want the failure isolated to the single parameter. I'll wrap each call in a try/catch and log ex.Message through _crossLogger.Error, so the remaining parameters still load and the edit entries still get built from whatever was decoded. Catching outside the loop would lose everything after the bad entry, so the per-item catch is the right granularity.

In the condition-parameter handling, the code adds conditionParameterDto twice. It first adds it to the matching entry in _deviceDto.ParametersMenuDtos, and then adds it again directly to parameterMenuDto and its CustomControl. If the Where/FirstOrDefault lookup returns that same parameterMenuDto instance, the second add is a duplicate. The overview code already guards with a Contains check, so I'll use the same guard here on parameterMenuDto.ParameterDtos before the second pair of adds. I'm not restructuring the first pair. Whether the lookup is always the same instance still needs a look, but the guard is harmless either way.

For sensor-backed data (GetValueFromSensor), deviceParameterEditEntryDto.DeviceParameter is only created when an exchangeDto is found. When none is found, the entry is attached to parameter.ReferencedDataModel.DeviceParameterDto with a null DeviceParameter. Downstream code probably dereferences it. I'll create the DeviceParameterDto unconditionally, before the null check, so the entry always carries an object and only the Value depends on a reading.

In the value-changed handler, CheckValidations runs while parameter reading may be happening on another path. I'll run it under TemplateParametersProvider.ParameterReadLock so validation doesn't observe half-updated parameter collections. I need to confirm that lock is already taken by the reading code and that CheckValidations doesn't itself wait on work that needs the same lock, or this could deadlock. ShowLoaderCallback(false) stays outside the lock.

On the overview page, the loop iterates _deviceDto.OverviewTiles directly, and a null collection throws. I'll return _overviewView early when it is null, after the header view has already been added. The condition block checks MenuCondtionParameters but then uses MenuConditionParameterValues, so I'll require both to be non-null. Inside it, parameterMenu.CustomControl can be null for tiles without a custom control, so that add becomes null-conditional while the ParameterDtos add still happens.

Tests should cover these cases. A device whose exchange list includes one undecodable hex value should still yield the other parameters, and an error should be logged. Processing a condition parameter should leave exactly one copy in the menu. A GetValueFromSensor parameter with no matching exchangeDto should get a non-null DeviceParameter with no value set. The overview should build without throwing when OverviewTiles is null, when MenuConditionParameterValues is null, and when a tile's CustomControl is null.